Toggling a flight rule's Active checkbox flips the box at once. If the server then rejects the update, the box keeps showing the new state, the user gets no warning, and the rule state change is still announced. A failed save should restore the old value and show the server's error.

The toggle handler sets r.Active to the new value before the request so the checkbox responds straight away. It then sends the whole row with PutAsJsonAsync to api/flightrule/{r.Id} and calls RuleState.NotifyChanged. A catch block handles exceptions. A non-success status code is not an exception, though, so a 400 or 500 falls through as if the save worked. The UI and anything listening to RuleState then show a state the server never saved.

I'll keep the instant update and capture the previous value first. I'll check IsSuccessStatusCode on the response. On failure I'll restore r.Active, read the body, show it in a Snackbar with Severity.Error, and return before NotifyChanged. I'm not switching to EnsureSuccessStatusCode and letting the catch handle it, because the catch would lose the server's body text. I'm also not sending a copy of the row, because the comment says the optimistic update is deliberate. The exception path probably needs the same rollback, but that still needs a look. A test should fake a failing response and check that Active goes back to its old value, the error snackbar appears, and NotifyChanged is not called.